The main page code is hard to read because several names are misspelled or misleading. The handler that returns from a test page to the main page is spelled "BackToTestMgrPge", the base address property in the constants class has a stray "i" in "GetiBaseUrl", one local uses snake_case unlike everything around it, and the button that starts the troubleshooting run is still named CounterBtn. UI tests refer to that button by name, so they should use StartBtn. The names should say what each thing does, with no change in behaviour.

The main page builds several test pages. The driver detection page and the three test pages after it each wire a CaptureWindow's BackToTestMgrPage event, and those three later pages also have a script-message callback that looks for the marker "BACK_TO_TEST_MGR_PAGE", to one handler named captureWindow_BackToTestMgrPge. The handler name drops the "a" from "Page", so it no longer matches the event it handles, and a search for "BackToTestMgrPage" misses it. The driver detection page sets its address from Constants.GetiBaseUrl, a property name that is unclear and probably just a typo. The GPU render test builds its HTML into a local called html_content, while the locals around it are camelCase. The button-toggling method enables and disables CounterBtn next to GraphicsDriverBtn, WebGlTestBtn, MicTestBtn and the rest. CounterBtn is the button that kicks off the troubleshooting run, so its name says nothing about its job.

None of this is a functional bug. The cost is that every reader has to work out what these names mean, and the UI tests have to drive the start button by a name that hides its purpose. I want to rename each identifier at its declaration and at every use. A compatibility alias, such as keeping GetiBaseUrl as an obsolete property that forwards to the new one, is not worth it. Constants lives in the app and its callers are internal, so an alias would only keep the typo alive. The configuration key "TroubleshooterBaseUrl" stays as it is, so no settings file changes.

The handler appears in many places. It is subscribed with += in the driver detection branch and in each later test branch, and the script-message lambdas call it through Device.BeginInvokeOnMainThread with null sender and args. Every subscription and every lambda must point at the renamed method, or the build breaks. The compiler will catch any I miss, because the old name will no longer exist. I am not changing how many subscriptions exist or the Contains check on the message, so the marker matching stays as it is now.

The button rename goes beyond this file. CounterBtn is probably a named element in the page markup with a generated field, so the x:Name there has to change together with the reference in the toggling method. The UI tests look up controls by string and compare against a description string that lists enabled buttons. Both must change to StartBtn: the Handle call that starts the run, and the "Enabled: ..." expectations in the end-to-end test and the navigation theory. Those strings are not checked by the compiler, so they are the easiest part to miss.

The GPU render test's HTML text stays untouched, including the redirect to port 5090 and the GPU_RESULTS, os and JSON_gpu_data names the local server expects. The registration of "3d_render_test" under "/gpu_render_test" stays the same, and only the local holding the page text gets the camelCase name. While I am renaming, the archive-writing service has a local called stream2 holding an entry's stream, and entryStream describes it better. That is a separate tidy-up with no effect on behaviour.

For testing, the existing UI tests are the right guard. Once their strings use StartBtn, pressing the start button must still lead to the "Troubleshooting has finished." output and the uploaded ZIP. Leaving a browser page must still bring the main page back with all five buttons enabled, which shows that the renamed handler is still wired to both the button event and the script message.